Substance names (Stoffgroesse) in the process and result tables are resolved from the substance ID alone, so a run of one simulation type can get the wrong name. The label written next to each substance ID should match the row's simulation type.

Today each balance or substance row gets its IDStoffgroesse and then its Stoffgroesse text from Stoffgroessen.GetBezeichnung, called with only the dataset and the ID. Nearby filters in these routines already restrict by Simulationstyp, IDRechenlauf and IDStoffgroesse. So the data is probably keyed by simulation type, but the name lookup ignores it. As a result, the same number can resolve to a label that belongs to another simulation type. I will give GetBezeichnung the simulation type as well, taking it from the row's own Simulationstyp cast to the Simulationstyp enum. The row is already populated, so every call site can do this the same way.

This call appears across many process writers and readers, including the CSV and binary import paths. Every caller needs the new argument, including ones I have not reached yet. The row's Simulationstyp must be set before the lookup; I still need to check that in each routine. I could pass the local iSimtyp instead, but I prefer the row's value because it is the one that gets stored with the row. A test should check that the same substance ID under two simulation types returns each type's own name.